In the header/footer editor, clicking the left, center or right section button can fail when that section has no saved text yet. The editor should then open with an empty text box instead of erroring, so users can start typing text for an empty section.

Each of the three alignment handlers does the same steps. It saves the current edit, switches tcHeaderFooter to tab page 1, sets edtText.SelectionAlignment, and then assigns edtText.Rtf from convertTokensForDisplay(selectedText). For a section that has never been filled in, convertTokensForDisplay probably returns null. Assigning null to a RichTextBox's Rtf property is likely what throws, or at least leaves the box in a bad state. I want to check how convertTokensForDisplay handles null or empty input, but the simplest fix is at the call site: fall back to an empty string with `?? ""` when the result is null.

I could make convertTokensForDisplay never return null instead. I don't know all its callers, though, so changing what it returns is riskier than guarding these three assignments. All three handlers need the same guard. A test should click each section button with no stored text and check that edtText ends up empty with no exception. It should also check that a section with text still shows that text.